The sales reports page has no test coverage. I want tests that open SalesReports.aspx as a signed-in user. They should check that only the store menu panel is displayed, that the warning and report-title messages are rendered, and that our own test stores come back in the expected order. Another test should cover the helper that opens a page in a new window from server code: it must emit a script that calls window.open with the resolved URL. That helper only works inside a real page, so the test harness has to be able to build one.

Today the test helper file has two parts. SiteDomain runs inside the site's own AppDomain and only knows how to build a forms-authentication cookie for a user. Site knows the running site's URL and folder and hands out that domain. The harness cannot seed database rows, and it cannot execute server-side page code. The new tests need both: the store list's expected stores (numbers 900 and up) must exist in DB__TPPos, and MetodiAccessori.OpenWindows needs a live Page, probably because it resolves "~/" paths and registers a startup script on it.

For data, I load a data.sql file from the test output directory through MySqlConnector, connecting as the user run.sh creates. A Lazy(Of Boolean) guards the load so it runs once per test run however many tests call Site.EnsureData. That is simpler than a fixture class and keeps the call explicit in each test that depends on those rows. Running the script as one command assumes the connector accepts several statements in one batch; I still need to check that data.sql is written so it can be re-run against a database that already holds those rows.

For OpenWindows, an HTTP request to the live site can't reach the method directly, so I build the page in SiteDomain, where the site's configuration is in effect. A SimpleWorkerRequest for Test.aspx writes into a StringWriter, and HttpContext.Current is set to that context. The Page gets AppRelativeVirtualPath "~/Test.aspx" so that relative URLs resolve. An HtmlForm is added in Init, since startup scripts are rendered with the form. Load then calls OpenWindows with the given URL. After ProcessRequest and Flush, the captured HTML should contain the exact script tag that opens "/SalesReports.aspx". The test should pin that literal text, including its odd spacing around "type = ".